Two game behaviours have no end-to-end tests today. The first is a round played in an open piece hunt's scene, which should be able to drop a puzzle piece using the first episode's own drop chances, so that after three rounds without a piece the fourth gives one for certain. The second is a timer task sitting first in the journal, where the tutorial should point at it to start its timer and then, once it runs, to skip it. Each tap on that hint should do what it points at, and afterwards neither tutorial step should stay open. Without tests, regressions in either flow go unnoticed.

This test class already drives full episodes through FreshEpisode, with helpers like Start, MapLoadedAgain, LeaveEndRound and FinishMapSequence. Nothing in it covers the puzzle-piece reward that a piece hunt's scene round can carry, or the two timer tutorial steps. I want one test for each, written against what the player sees and does, not against internals.

For the piece drop I want the result to be deterministic. The drop is probably random per round, but the comment's rule is that after three rounds without a piece the fourth chance is sure. So I set Player.RoundsWithoutGettingPuzzlePieceReward to 3 before starting the round. I then add a FindPuzzlePiecesTask on scene1 with six pieces to find and start it. I listen on HOStartGameSignal to know the round has begun, with a 30-tick wait, and assert that HOGameModel.Rewards contains a PuzzlePiece. The counter and the listener are both shared state, so I restore the saved counter value and remove the listener in a finally block, or later tests would inherit them. The test leaves the round through HOQuitSignal inside MapLoadedAgain, so it ends back on the map.

The timer test is harder because of tutorial state. I open analyse_knife as a TimerClueTask. A map loaded with every step done first ends whatever the boot's map left waiting, so I reload the episode once through LoadEpisodeSignal. Only then do I reset DoneTutorialSteps for TimerTaskStart and TimerTaskSkip to 0 and reload again, so the tutorial shows fresh. Both tutorial steps put the hint in the same place under TutorialJournal/Hint, so I wait for that hint twice. I tap its TaskButton through HiddenHost.Program.Execute each time. After the first tap the timer's Progress.Started must be true. After the second, the task must complete within the wait, which shows the skip really skipped it.

Finally, the test asks TutorialConfigManager.HasOpenStep for both steps and expects neither to be open, so a step that fires but never closes is caught. Skipping completes the task and leads to an end round, so the test leaves it with LeaveEndRound and FinishMapSequence to keep the episode clean for what follows. The tutorial hint path may need a look if the journal hierarchy changes, but I keep it as one constant.